When the web API answers a login or registration request with an empty body or a server error page instead of the expected JSON, the game gets stuck behind the loading spinner. This happens with a normal username/password login, a Facebook login, a guest login and registration from the register panel. The callbacks either throw while reading the reply or return without hiding the preloader, so the player can do nothing but restart. A failed or malformed reply should count as an ordinary failed attempt: the preloader goes away and the player can try again.

Each response callback currently trusts the reply. In the username/password handler, the test(...) wrapper is stripped and the rest goes straight to JsonConvert.DeserializeObject<LoginData>. An HTML error page makes that throw before the status is checked. OnGuestLogin returns early on an empty or "-1" reply without calling HidePreloader, which GuestLoginPressed expects. The Facebook and register-style handlers read node["status"].Value and call int.Parse on it. When the reply has no status, Value is empty, int.Parse throws, and the failure branch that would hide the preloader never runs.

The fix is to make a bad reply fall into the existing failure paths instead of adding new error handling. For the Json.NET path, I start with an empty LoginData and catch only JsonException around the deserialize. A non-JSON reply then behaves like one without a status: its status is not "1", so the existing failure handling applies. For the SimpleJSON handlers, I compare the status string to "1" and "0" instead of parsing it. An empty or odd status then drops through to the final else, and nothing throws. This also removes the need for a separate empty-or-"-1" check in Register.onRegister, because its else branch already calls HidePreloader. OnGuestLogin only needs HidePreloader added before its early return. One thing I still need to check is what JSON.Parse returns for an empty string or HTML. My reading is that indexing the result still gives an empty Value, but I should confirm it.

The tests should return an empty body and an error page from the web API. They should press each entry point (guest login, register, normal login and Facebook login) and assert that the preloader disappears within a short wait. They also need to reset the faked reply and the Facebook token afterwards so later tests are not affected.